The radar stat chart carries its own hand-written helper for checking whether the labels match those used last time, while the line chart does the same check differently. Both should decide "labels changed, rebuild" the same simple way, with unchanged rebuild behaviour.

Right now the radar chart's update calls a private `sameLabels` helper. It returns false when `__lastLabels` is null or the counts differ, and otherwise compares the labels element by element with `!=`. The line chart already does this with LINQ's `SequenceEqual`, though it still guards against null. Neither needs a bespoke loop. `SequenceEqual` on strings uses the default string equality, which matches the current `!=` comparison, so deleting the helper and calling `SequenceEqual` directly, after adding the `System.Linq` using, keeps the behaviour.

I can drop the null guard in both charts because of short-circuiting. On the first call `!__isInit` is true, so `__lastLabels` is never read. The branch assigns it before `__isInit` becomes true. I still need to check that nothing else sets `__isInit` or clears `__lastLabels`, because that would now throw. A test should check three things: a first call builds the groups, identical labels skip the rebuild, and a change in order or count triggers it.